GroupDef, the world group definition record, has no data members. Its data contract serializes to an empty element and reads nothing back, so any group definition loaded from game data and exported loses every value: name, scope, children, materials, the many volume and property blocks, model, tints and so on. Every member should be declared under the names the game data uses and in the record's order, so that exporting and re-importing a group definition keeps its contents. Group definitions hold the world layout, so an empty record makes exported maps useless.

GroupDef is a partial class with a DataContract in the startrekonline namespace. It implements IStructure and has only an empty constructor. The data contract serializer therefore sees no members. It writes an empty element and fills nothing on read. The record itself is rich. It has a name uid, strings for Name, FN, Scope and Tags, a version byte, a root id, child groups, material overrides, logical groups, dozens of typed volume and property sub-blocks, a model name, property, texture-swap, scope and instance lists, tint data, and a trailing specified-params bitfield. None of that survives today.

The fix is to declare each member as a public field with a DataMember attribute. Name carries the game's field name verbatim and Order carries the field's position in the record. I am keeping names exactly as the data spells them, including "CuveGaps". The spelling looks wrong, but renaming it would break matching against real data. Scalars get DefaultValue attributes (0 for the ints and the byte, false for the HasTint flags), and everything uses EmitDefaultValue = false so that absent or zero values stay out of the output. Lists of GroupChild, MaterialNamedConstant, LogicalGroup, PropertyLoad, TexSwapLoad, ScopeTableLoad and InstanceDataLoad are marked IsRequired = false. Fixed-size float data such as ModelScale, WindParams and the HSV tints becomes Single arrays. bfParamsSpecified becomes an Int32 array.

The order numbers run from 1 to 86 but skip 14, 15, 30 and 49. I am leaving those gaps in place and not compacting the numbering. Order should track the record's field index. The skipped slots are probably fields that are not modelled as data members, much like the enum-typed fields in EncounterActorProperties that carry no DataMember at all. Their exact role is unclear to me. Renumbering would make later comparison against the record layout error-prone.

The volume and property block set matches what GroupProperties declares, from ActionVolume through the later property blocks, with orders shifted by a constant offset. I am updating that class in the same pass so the two stay aligned. InteractionVolume and InteractProperties both use WorldInteractionProperties, which is intended. Many referenced types, such as WorldPlanetProperties, WorldGenesisChallengeProperties and EncounterInstanceProperties, need to exist for this to compile. Records that are named but have no fields touched get empty IStructure classes with a DataContract, so the references resolve without inventing members. EncounterActorProperties also gets its own fields filled in as part of the same effort.

Edge cases follow from EmitDefaultValue = false. A RootID of 0, a Version of 0, or a HasTint0 of false will not appear in the output, and on read those fields keep their defaults. That matches the DefaultValue attributes. Null lists and null sub-blocks are simply omitted. An empty but non-null list will still be written. The other half of this partial class, if there is one, presumably implements the IStructure read/write. It still needs a look to confirm it handles the same members in the same order and doesn't fight the new fields.

A test should build a GroupDef with a representative spread of fields set: strings, a child list, several volume blocks, the tint arrays and bfParamsSpecified. It should serialize through the data contract path and read it back, then assert field-by-field equality. It should also check that elements appear in Order sequence and that default-valued scalars and null members are absent from the output. A second test should load a real group definition and confirm the export is no longer empty.